The test suites reach private members through several near-identical reflection helpers. Jobs0Kit, Jobs2Kit, Jobs6Kit and TempWorkCache.Call all do the same job, and some, like Jobs0Kit.CallOn and Jobs2Kit.Get, need the declaring type passed along with the instance. Others, like UiKit.Set, are already in use. This makes tests harder to read and keep consistent. All tests should go through the single UiKit helper, with one calling shape for instance and static members, so contributors learn one API.

In this font test, the private calls to SetFontFile, GetFontRefer and CreateFontByMd5 and the read of the DefaultFont field on the Data resource all go through Jobs6Kit. Elsewhere the same thing is done with Jobs0Kit, Jobs2Kit or TempWorkCache. UiKit already exists and is used in the TTS speaker-group tests. It takes either an instance or a Type as its first argument, followed by a member name and arguments. Jobs6Kit calls here already have that shape, so swapping the name is mechanical. The order of assertions and the expected values stay the same.

I am switching to UiKit, not promoting one of the Jobs*Kit classes, because UiKit already covers instance, static and set access. The alternatives carry odd signatures: Jobs0Kit.CallOn(type, null, ...) and Jobs2Kit.Get(type, name, instance). For the Jobs2Kit call sites in other files I rewrite the call to pass the instance directly, for example UiKit.Get(logo, "referenceTimeline"). That only works if UiKit finds members declared on base classes, such as referenceTimeline on VisionGraphicBehaviour, and private fields such as onValueChanged on TTSConfigSpeckerGroup. Static calls like GetFontRefer on VisionFontCenter rely on UiKit treating a Type argument as a static target. I still need to check UiKit's lookup handles both cases. I also need to check how it picks among overloads: GetFontRefer is called with asset.sourceFontFile and separately with the asset itself, which looks like two overloads, and the call must pick the right one from the runtime argument types.

No new test is needed. The existing assertions should pass unchanged under the new helper, which pins down that UiKit reproduces the old behaviour. Once nothing references the old helper classes, they can probably be deleted.